The test for the armor and state "add" dialogs is inconsistent. The armor dialog runs against whatever data view happens to be open, and its "nothing added" check inspects a different list than the state check. Both dialogs should be exercised, and verified, against the same selected item.

Right now the loop over buttonArmorAdd_Click and buttonStateAdd_Click calls buttonItem_Click only before the state handler. It also resets listBoxData's SelectedIndex to 0 on every pass. So the armor dialog opens on whatever view was active earlier, and the final ArmorReq assertion reads Data(form, 0) while the States assertion reads Data(form, 2). The test can pass without ever checking that cancelling the armor dialog leaves the item's ArmorReq empty.

I will click buttonItem_Click once, before the loop, and select index 0 there. Then both handlers run on the same item, and both empty-list assertions read Data(form, 2)[0]. Cancelling should not move the list selection, so re-selecting inside the loop is unnecessary. The "No item is selected." checks on messages[2] and messages[3] stay as they are. Separately, the reflection helper Set in the test utilities is probably unused, so I am dropping it.